SentinelDashboardVesselDetailViewModel, like a batch of sibling view models, lacks the standard constructors. Today there is no way to build one from a SentinelDashboardVesselDetail and an INavigationContext. Callers, and probably generic factories, need these overloads so the type can be built the same way as every other view model.

This partial class for SentinelDashboardVesselDetailViewModel currently ends with its partial change hooks, such as OnDrydockPortAlertAddedChanging and OnDrydockPortAlertAddedChanged. It exposes none of the usual entity-plus-context constructors. So code that wraps a SentinelDashboardVesselDetail the way it wraps other entities has nothing to call. I am adding the same trio to many other view models at once, including VesselSentinelValueViewModel and SentinelModelDimensionResponseViewModel, so the shape should match exactly. The entity and context overload chains to a variant with isStartMarkingDirty set to true. That variant passes false, isStartMarkingDirty and true to the base and then calls OnInitialised. A context-only overload chains to this(context, true), which means a (context, bool) constructor must already exist somewhere in the partial class. I still need to confirm that.

I am copying this pattern rather than writing a bespoke constructor. Construction should behave the same across all view models, and the base class already handles the flags. A test should check three things: building from an entity with no flag starts dirty-tracking, passing isStartMarkingDirty false does not, and OnInitialised runs exactly once.